Build-weld parameters should be readable element by element from their XML file, the same way detail, mark, elevation and framing parameters are. Every known element (the WEB cut, expansion and side values for each category, the One–Four items, the enum settings and the three paint lists) should land in the right setting with the right type. Unknown names should be reported as not read rather than silently counted. This lets a caller load only selected items and know exactly which ones were found, so partial imports of build-weld settings behave like the other parameter groups.

The build-weld code in this file ends with a routine that returns `hshFinded`, a set of the names it found. Detail, mark, elevation and framing are each getting the same kind of helper. It takes an element name, an `XmlTextReader` and the parameter struct by `ref`, switches on the name, assigns the field, and returns false for names it does not know. The detail version is already used by `ParseDetailFileFiltered`. That routine only calls it for names in `readItems` and records a name only when the helper returns true. Build-weld needs the same single point that maps a name to a field, so a filtered or partial read can be built the same way.

I'm using a plain switch instead of reflection over `ParameterTypes.BuildWeld`. The fields have mixed types: most are doubles, `BPGstPos`, `WeldGroove` and `WeldType` are enums, and three are lists of enums. Reflection on a struct passed by `ref` would box it, and I would have to write the copy back by hand. It would also hide the type dispatch that the switch makes explicit. Matching the sibling helpers keeps all the parameter groups readable in one style, and a missed or misspelled name is easy to spot by comparing the switch with the struct.

Scalar values use `ReadElementContentAsDouble`. Enums go through the shared `ReadEnumElement<T>`, with the enum types taken from `Enums.BuildWeld`. The paint lists (`PaintMatKind`, `PaintCompType`, `PaintBolt`) are different. Each one gets a fresh `List<>` first and is then filled by `ReadGroupElement` with `ReadEnumListItem<T>`. Starting from a new list means a second read replaces the old contents instead of appending, and no stale defaults survive. Passing these lists by `ref` only compiles if they are fields on the struct, not properties. That holds today, but I should keep it in mind.

There are some edge cases. `ReadElementContentAsDouble` throws on empty or non-numeric text, so I need to check that whatever calls this helper catches that, the way `ParseDetailFileFiltered` does, and shows the read-error message. The `ReadElementContentAs*` methods also move the reader past the end tag. A caller loop that then calls `Read()` again may step over a directly following sibling element. That behaviour is shared with the other helpers, but it needs a look when I wire up the build-weld caller. An unknown name returns false, so it never ends up in the set of read names.

Beyond this method, the build-weld loading path has to call it, probably through a filtered parse like the detail one. Whatever builds the set of items to read must use the same spellings as these case labels. The remaining files may already cover that.

Tests should round-trip a small XML file holding every supported element and check each field, including all three enum fields and the contents of each paint list. They should also confirm that an unknown element returns false and leaves the struct unchanged. Reading a file whose paint list appears twice should leave only the second set of values. A malformed number should end in the handled error path, not an unhandled exception.